The speedometer panel's accent strip along its top edge draws black instead of in its accent colour, so the panel loses its only colour highlight. The strip should show in the accent colour, while the backdrop stays black at the configured background opacity.

Both rectangles are drawn from the single `_pixel` texture, tinted through `GUI.color`. That pixel is currently black. The backdrop works because a white tint with `Clamp01(s.BackgroundOpacity)` as alpha only changes its alpha. The tint multiplies the texture colour, though, so drawing the strip with `AccentColor` over a black pixel still gives black. The accent colour never shows.

A second, coloured texture just for the strip would work, but it means a second resource to create and keep alive. I would rather make the one pixel white and let the tint carry all the colour. The backdrop then needs a black tint with the same clamped opacity, so it looks unchanged. The strip gets `AccentColor` directly. The comment at creation says the texture is hidden and not saved, and that handling stays as it is. The earlier `GUI.color` is saved in `guiColor`, presumably to be restored afterwards. A test, if the GUI calls can be observed, should check the strip's tint and the backdrop's black at the set alpha.